The Home menu's strongest-team and Hollywood screens don't come up cleanly in the host yet. Several of their serialized array fields have no placeholder sizes or parts registered, so the views likely fail or stay empty when opened. The menu should also point at the StrongestTeam screen instead of SelectTeam.

Right now the host registers placeholder array lengths and required component parts only for views it already supports, such as CharacterAttributeView's propertyItems, tabToggles and roleHeadItemListView. StrongestTeamRightPanel, StrongestTeamRootView, ItemIcon, HollywoodRootView and HpllywoodHeadGroupView have no entries. Their array fields probably come up empty or wrong-sized, and code that indexes into them likely breaks. The fix is to add entries under the same "Type.field" keys. For example, StrongestTeamRootView's RoleHeadItemViews, EquipItems and EquipRedPoints each get 4. ItemIcon._goGems gets 5 slots with an Image part. HpllywoodHeadGroupView._headItems gets 5 slots with a Button part. The head-group key keeps the type's unclear "Hpllywood" spelling, because the key has to match the actual type name.

I'm staying with the existing Lengths and Parts dictionaries rather than hand-building these views, since that is how the other screens are handled. The Home menu list also has to change, swapping "SelectTeam" for "StrongestTeam" so the button opens this screen. A test should open StrongestTeam and Hollywood from Home and check the array sizes and that the Image and Button components are present.